Across the CableSalesQuote code there are many redundant conversions. Values that already have the right type get wrapped in Convert.ToInt32 or Convert.ToString. In this file, getURL converts an int it already has. This adds noise and hides intent. Remove these no-op conversions without changing behaviour.

In getURL, FUMID is already declared as int, yet the code passes it through Convert.ToInt32 twice. It does so once when calling the two-argument getURL overload and once when calling Utils.GetEncodedUrl. Converting an int to an int does nothing. The value reaching both calls is the same either way, so dropping the wrappers cannot change which overload is chosen or what URL comes back. The same pattern recurs elsewhere in the project. Examples are Convert.ToString wrapped around string concatenations, and Convert.ToInt32 on UMID passed to GetOption. The cleanup should sweep those consistently too.

The care needed is to remove only true identity conversions. Convert.ToString on a null string returns null, so calling Trim on its result throws just as calling Trim on the null does. So even where the argument could be null, as with sJGCZBID in InsData, dropping the wrapper does not change behaviour. CurSession.UserId feeding pWHRID should also get a look to make sure it is already a string, or that the parameter accepts its type unchanged. A test should check that getURL yields the same encoded URL for a given FUMID, WFID and instance.